The Yealink headset integration ignores call events exactly when it should respond. While the headset is connected and active, it does not start or stop ringing and does not follow call state changes. The handlers only go on to act when the device is not in the active state. The headset should react to calls only while it is active. It should stay quiet while it is activating, inactivating, inactive, or in an unsupported state. Without this, users with a working Yealink headset get no ring or call feedback from it.

Every Yealink event handler in this class starts the same way. It fetches the device through TryGetActiveDevice, then checks activeDevice.State, then usually looks up the call with TryGetCallSafe. The state check returns early when the state equals DeviceState.Active. That is the wrong way round: a fully active headset is skipped, and only a device in some other state reaches the calls that follow. The ring handlers show it most plainly. SetRing(true) and SetRing(false), logged as "Start ringing" and "Stop ringing", are only reached when the device is not active. The same inverted comparison appears in all nine handlers, so the fix is to flip it in each one.

I'm flipping the comparison to "not equal to Active" rather than listing the states to skip. The DeviceState enum now includes Unsupported alongside Activating, Active, Inactivating and Inactive. A negative test such as returning only on Inactive would let the transitional states and Unsupported through to the device calls. Requiring Active exactly means the handlers stay silent during Activating and Inactivating. The enum's own comment says those states mark transitions between the two settled ones. It also covers Unsupported and any state added later. I could move the state check into TryGetActiveDevice so it lives in one place. But the name suggests it only finds the device, and other callers may rely on it returning devices in other states. That still needs a look, so I'm keeping the change to the nine guards.

The call lookups after the guard are not part of this fix. Some handlers return when TryGetCallSafe finds a call, others when it does not, and some log in the failure branch. Before, those paths ran only for non-active devices. Now they will run for the active one, so their logic will really be exercised for the first time. I'll read each handler's body once more to make sure it does what its name says. I should also check that nothing else in the project depended on the inverted behaviour.

A test should use a fake device and drive each state. With the state set to Active, the ring handlers should call SetRing with true or false, and the call handlers should reach their call lookup. With Activating, Inactivating, Inactive or Unsupported, no device method should be called. A test for each handler would catch the inversion coming back in any one of them.